The Typing code calls its subtyping checker and related helpers through opaque names like x_3976_5, which makes call sites hard to read and review. These helpers should be reachable under descriptive names, and call sites and comments should use those names, with no change in behaviour.

At this call site the subtyping search is invoked as Typing.x_3976_5. It is curried over the inductive list, the free-variable list, the local bindings and then the two types. The result is an optionP<Subtyping>, and tag 1 (NoneP) makes the check fail with NoneP instead of throwing. The name says nothing about what the helper is. The same problem runs through the partial class, with x_3544_3, x_3713_6, x_3990_5 and others. I want to refer to the subtyping entry point as subtypeCheck everywhere it is used.

The change is only the name. The argument order, the five Invoke applications and the handling of tag 1 all stay as they are. The declaration in Typing has to be renamed along with this site. Every other reference, such as the value check in the other file, has to move in the same step or the partial class will not compile. I should grep for any leftover x_3976_5, including in comments. The compile itself is the main guard. A regression test should still show that a failing subtype check returns NoneP and that a succeeding one returns the proof unchanged.